The LAN check that decides whether our chat server is reachable builds its TLS protocol choices from bare integer constants cast to the enum. That is hard to read and easy to get wrong. The protocol selection should be expressed clearly, with the same behaviour.

In IsOurServerOnLan the attempts array currently has two entries. The first is made by OR-ing two private integer constants, Tls12 = 3072 and Tls13 = 12288, and casting the result to SslProtocols. The second fallback entry already uses SslProtocols.Tls12 directly. The magic numbers duplicate values the enum already has. A reader has to check them by hand, and one array mixes two styles. The cleanest fix is to use the named members SslProtocols.Tls12 | SslProtocols.Tls13 and drop the two constants entirely, rather than keeping the constants and only renaming them.

This probably needs a runtime whose SslProtocols defines Tls13. Otherwise the code won't compile, which the cast was likely avoiding, so I'll confirm the target framework supports it. The numeric values match, so the retry loop should behave the same. I need to check that nothing else references Tls12 or Tls13. A test should pin down that the first attempt equals Tls12|Tls13 and the fallback remains Tls12 alone.